The equipment summary report has to tell a rectangular vessel apart from a vertical cylinder whose heads are top and bottom. Today the report code has no named shape codes to compare against Vessel.VType, so it would rely on bare numbers that are easy to misread or get wrong.

This shared report class holds only page geometry so far: the 96-per-inch conversion and the A4 sizes in portrait and landscape. Nothing in it names the values that Vessel.VType takes, so any summary logic that branches on vessel shape has to use literal integers. I want two named codes, 0 for the rectangular vessel and 1 for the vertical cylinder. They should sit next to the other report-wide constants so every report builder uses the same names.

I'll use a small nested static class of const ints rather than an enum. VType is an int, so plain constants compare with it directly and work as switch labels without casts. Only these two shapes get names; any other VType value should fall to a default branch rather than being assumed to be one of them. No other file changes yet, so the places that compare VType with 0 or 1 still need a look and should move to these names. A test should check that these values match the ones Vessel.AfterRead assigns for each shape.